The menus and the dungeon result dialog cast to Sprite where they load icons and character images, but the generic Resources.Load<Sprite> and LoadAll<Sprite> calls already return Sprite. The casts are noise and hide what the code does. Remove them everywhere, with no change in behaviour.

In menudungeon, the dungeon button icon is set from Resources.Load<Sprite>("Image/icon/icon_dungeon" + i). The result is wrapped in (Sprite) even though the generic overload already returns Sprite. The cast does nothing, so it is only clutter. The same pattern shows up in menudungeoncheck, for the dungeon image and the character frame at index 8 from LoadAll<Sprite>. It also shows up in dialogdungeonresult, for frame 0. I'm dropping the cast in all four places so the loading calls read the same way. The other choice would be to keep the casts for symmetry, but since they add nothing, removing them is cleaner.

Nothing in runtime behaviour changes. A missing asset still yields null from Load, and a short array from LoadAll still throws on the index, the same as before. The icon naming still depends on the table index i, as the comment says.

There's no new logic to test. A compile check, plus opening each menu to see that the sprites still appear, is enough.